When a download call follows an earlier one whose data kept arriving after its wait ended, the new wait can be released at once, before its own reply arrives. Each sendWithTimeout call should wait for its own reply. Otherwise it reads stale or partial data.

Right now sendWithTimeout subscribes downloadDataReceived to rawDataReady, sends, and blocks on downloadWaitHandle.WaitOne(timeout). The wait ends when downloadTimer elapses, downloadInterval ms after the last raw chunk. Both the handle and the timer are static and shared by every instance. The existing comment already admits that a leftover Set can release a later wait at once. If an earlier call's data kept trickling in after its wait ended, its timer may still be running, and the handle may already be signalled. The next call then returns before its reply.

I'll stop downloadTimer if it exists and Reset downloadWaitHandle before subscribing and sending. Clearing after the send would race the real reply. The other link's sendWithTimeout waits on dataReady but shares the same problem, so it gets the same clearing. A test should signal the handle or start the timer from a previous call, then check that the next call does not return before its reply.